This AI missile-type projectile still names its layers and hit masks through the older game-specific layer aliases, while its sibling projectiles are moving to the project's own layer set. It should sit on, hit, and snap to ground on the project's layers directly, so that the AI projectiles agree with each other and can still be shot down and still place their ground effect.

Today the projectile puts itself on LayerDefine.BulletThrough when it initializes. Once its model has loaded it switches to LayerDefine.AttackableObject. It sweeps with LayerMaskDefine.MaskBulletTry, and when it explodes it sphere-casts down up to 10 units with LayerMaskDefine.MaskMapGround to lift the effect 0.1 above the ground, otherwise keeping the missile's own position. BulletThrough resolves to ELayer.IgnoreRaycast, so the pre-load state is unchanged if I name that layer directly. AttackableObject, though, resolves to ELayer.InteractiveObject. A straight one-for-one substitution would keep that, but the sibling projectile will compare against ELayer.HitBox in its OnSweepHit. So I put this one on HitBox after load, which keeps the two consistent and means shots that look for hit boxes find it.

For the masks I use ELayerMask.AIShootLayers for the sweep and ELayerMask.DefaultOnly for the ground cast. That matches the other files, which now snap onto ELayer.Default. I still need to check that AIShootLayers really covers what MaskBulletTry did, such as terrain and players. A test should pin down four things: the layer before and after the model loads, that a sweep still registers its intended targets, that the effect lands on Default-layer ground, and that with no ground within range it falls back to the missile's position.